The petrol save request in PRClientTransaction does not build. It uses a return-code constant that the class never declares, and a PRCOMMS_TIMEOUT member that does not match the petrol-save naming used by the timeout settings. The class needs its own success and failure return codes. The petrol save call should wait for the timeout meant for petrol saves, so the build passes and the request times out as intended.

The petrol save branch calls _session.SendAndReceive with PRHDRPKT_PT_PETROLSAVEREQUEST and compares the result against RETURNCODE_SUCCEEDED. PRClientTransaction has no such constant, so that comparison has nothing to bind to. The timeout argument is PRCOMMS_TIMEOUT_FUEL_SAVE_REQUEST, and that needs a check against the PRCOMMS_TIMEOUT enum. The other client classes are getting the same treatment: each declares its own private success (0) and failure (1) constants, and each call is moved to a request-specific PRCOMMS_TIMEOUT_* member, such as CARDENQUIRY, PAYMENT, LIMITSENQUIRY, TFS and SAVE. For this class that means PRCOMMS_TIMEOUT_PETROLSAVE.

I'll declare RETURNCODE_SUCCEEDED = 0 and RETURNCODE_FAILED = 1 as private constants at the top of the class. That fits the per-class pattern the sibling files use, and it avoids building a shared module just for two values. Zero as success matches how the SendAndReceive results are compared against 0 elsewhere. I should confirm that PRCOMMS_TIMEOUT_PETROLSAVE exists in the enum, and search the rest of this class for other uses of RETURNCODE_SUCCEEDED, RETURNCODE_FAILED or retired timeout names. A test should pin two things: the project compiles, and a failed SendAndReceive on a petrol save still copies strErrorMessage and lErrorCode from oHeaderPkt.